The test suites each carry their own copies of the same helpers: capturing what the host prints while commands run, typing commands, reading a label's text, and resetting GameManager's stored progress so a new test reads the fresh data folder. The copies drift apart and make new job tests noisy. The shared test environment should provide these once, and the play, menu and menu-2 tests should use it.

Today the shared test environment's Fresh seeds the engine and resets it. GameManager's static sInstance survives between tests, though, so PlayJobsTests fixes that itself by setting the field through reflection to a new instance made with Activator. MenuJobsTests and MenuJobs2Tests each define their own Capture and Typed, and PlayJobsTests and MenuJobs2Tests each define their own Text. Moving the GameManager reset into Fresh means every suite that starts fresh gets a manager that reads the new data folder, the way a new process would. Leaving it in one test class would mean other suites could pick up stale progress. PlayJobsTests can then build on the shared FirstRun with the name "Tester" and drop its own step list and its Do.

I add Capture, which hooks Engine.Printed and unhooks it in a finally, plus Typed and Text as public statics, so the suites can `using static` them. TestEnv needs System.Reflection, UI and TienLen imports for this. The existing tests should keep passing unchanged. That pins down that the reset still happens, and that captured output matches what the local copies returned.